The generated JSON serializers in the AlphaCommon namespace wrap almost every value in a cast to the type it already has: strings cast to string, Int32 fields to Int32, Int64 fields to Int64, bools to bool. These casts do nothing. They clutter the code, trigger redundant-cast warnings, and make it hard to see which conversions actually matter, such as enums written as int. Please remove the no-op casts so that only the meaningful conversions remain. The dictionaries produced, the keys, and the boxed value types on the wire must stay exactly as they are today.

Each Serialize_ method in this file fills a Dictionary<string, object> by assigning fields under one-letter keys. Right now nearly every assignment carries an explicit cast: (string)(data.Name), (Int32)(data.Season), (Int64)(data.UID), (bool)(data.IsUserCreate), and (int)(data.ChannelIndex). The list loop in Serialize_DeckData does the same with listD.Add((Int64)(itemD)), even though the foreach already types itemD as Int64. Serialize_CardData also casts the string returned by RegDate.ToString to string. The generator seems to emit a cast for every field regardless of type. Where the cast target matches the declared type, the cast changes nothing, and the value is boxed exactly as it would be without it.

This matters because the dictionary stores object. A cast only affects the output when it changes the boxed runtime type, for example an enum boxed as int instead of as the enum, or an Int32 widened to Int64. So before dropping a cast I have to confirm that the field's declared type already equals the cast target. For strings and bools that is clear. For the numeric fields I need to check each declaration. CodeKey has to be Int64, and CountryCode, Season, Episode, Index, CardKey, CardType, Deck, ClanType, Number, Power, Soul, Grave, LeaderKey, RemainSecond and DeckSlot have to be Int32. UID and LeaderCodeKey have to be Int64, and ChannelIndex has to be int. If any of these is actually an enum or a narrower type, removing the cast would silently change what goes on the wire, and that cast must stay. CardType and ClanType look most like they could be enums, so I will look at those two carefully.

The casts I keep on purpose are the real conversions: (int)(data.LoginType) and (int)(data.Team). Those turn enums into ints, and the existing comment beside LoginType already notes that this conversion affects the wire. Keeping them and dropping the rest makes the meaningful conversions stand out, which is most of the point of the cleanup. The comment in Serialize_CardData currently says CodeKey is "widened" to Int64. Once I confirm CodeKey is declared Int64, that wording is misleading, so I will reword it to say the fields go out as declared. The note that the deserializer reads values through Convert stays as it is.

Another option would be to change the generator's template so it stops emitting casts, but the deliverable here is the serializer source, and the same-type rule is easy to apply by hand. The null checks on reference fields stay unchanged, so null strings are still omitted rather than written as null. Key letters, write order, the base-serializer calls and the nested child dictionaries are all left alone. Deserializers are out of scope.

The same pass touches nearby code in the same spirit. In the web request client, the unused result of BeginGetRequestStream is no longer captured. A FindServerNotify that is built in the WebException handler but never used is dropped as dead code. The XML table loader stops wrapping GetAttribute results, which are already strings, in Convert.ToString. In all of these the observable behaviour should stay the same, and I want to keep it that way.

A test should serialize a populated instance of each affected type and check two things: the set of keys, and the runtime type of each boxed value. CardData's "A" should be Int64 and its other numerics Int32. The UID entries should be Int64, IsUserCreate should be bool, and the Team and LoginType entries should be int rather than the enum. Each item in the DeckData "D" list should be Int64. A round trip through the matching deserializer should give back equal objects, and null strings should still produce no key.